The routine that normalizes a years/months/days total handles borrowing in a tangled way: month borrowing is done in two places, and a fallback zeroes the whole result when months end up negative. It is hard to trust or maintain. Normalization should follow one clear order, and the result should always be the computed value, never a silent 0/0/0.

Right now the code first lifts negative totalLuni by borrowing 12 from totalAni. Then it borrows 30 days at a time while totalZile is negative, and inside that loop it repeats the month-to-year borrow. Later, if totalLuni is still negative, it sets Ani, Luni and Zile to zero. Both loops guarantee totalLuni is non-negative by that point, so the zeroing branch can never run. Its comment describes behaviour that does not happen, and the duplicated borrow makes the order of operations hard to follow.

I want to borrow days into months first, letting totalLuni go negative, and then run the single month-to-year loop once. The result is the same as the current interleaved version, but each unit is normalized once and in order. With that in place the zeroing branch is dead, so I drop it and always assign aniTemp, luniTemp and zileTemp. A test should cover zero months with a few negative days, which must borrow through to the years, and negative months with negative days across several 30-day blocks. Positive overflow should still be folded in by the later division by 30 and modulo 12.